Order cards on the port planning board cannot do what the other card types can. Nothing separates the "add order" placeholder from a real order, so it could be completed or acted on. An order cannot be marked complete, postponed to the next port or cancelled from its card. When an order card is dragged somewhere it cannot go, the user gets no explanation. Order cards should support these actions and respect purchasing permissions and selection. Blocked moves should show short notices that point the user to the Purchasing module or say why the move is not allowed.

Right now the order item view model has its constructors and data, but no card behaviour. It cannot tell the add placeholder apart from a real order. It has no completed state and no purchasing permission flag. Changing its selection does not tell the owning list. The sibling card view models for activities, crew line-ups, defects and landing forms are getting the same kind of "can't move" alerts, and those for activities and crew line-ups also an add-button flag, so orders need to match.

I'll add plain notifying properties for the add-button flag, purchasing access and completion. The list that creates the items sets purchasing access, so that creation code also needs updating. IsSelected will be overridden to call RaiseOnSelectionChanged, but only when Set reports that the value actually changed, so setting the same value twice does not notify the owner twice. I need to confirm that the backing fields exist, including the oddly spelled _hasPurchasingAcccess. I also need to check that GetOrderTypeName, GetOrderStatusColur, GetOrderNumberAndCoyId, ViewOrder, OpenPurchasingOrdersModule and RaiseOnSelectionChanged are all available to this class. The three display properties are read-only and computed, so they raise no change notification of their own. That is probably fine for card text.

Postponing and cancelling are not done in place. The delivery port belongs to the order, so postponing opens the order through ViewOrder. Cancelling opens the purchasing module on this vessel's cancelled orders, and only when the user has purchasing access. Editing order data from the board would duplicate purchasing logic, and that logic lives in another module. The guards are what matter: the add card can never be completed, postponed or cancelled. A completed order cannot be postponed or cancelled, and both of those also need the card to be selected. Completing does not need a selection. The three alerts are informational messages sent through the dialog service. One covers moving an order card at all, one covers moving it back to Recommended, and one covers an order already received on the vessel.

Tests should check the following. Complete sets IsCompleted on a real order and does nothing on the add card or on an order that is already complete. The postpone and cancel checks are false when the card is unselected, completed or the add card. Cancel does not open the purchasing module when access is missing. The selection-changed notice fires only when the selection actually changes.